Classes registered on the library at runtime should be assignable to every class above them. If app.Cube extends app.Square, and app.Square extends shapes.Shape, then assigning app.Cube to app.Square and to shapes.Shape should both be reported as assignment to a superclass. Today this chain is not reliably recognized, so compatibility checks on user-registered hierarchies can be wrong.

The existing test already checks the assignment cases for shapes types, such as a final class against an interface giving None. It never checks a class that is registered through RegisterClass with a superclass given as a ClassKey, and then extended again. My guess is that the superclass walk in AssignToQuery does not follow registered classes the same way it follows classpath classes. It may look only at the immediate parent, or it may fail to resolve a ClassKey, where the name and package are split, back into a class it can keep climbing from. Any fix should walk the whole chain, with each step resolved through the same lookup that covers both registered and classpath classes. It should not add a special case just for registered classes.

The test needs to pin two things. The first is the direct parent, app.Cube to app.Square, with both classes registered. The second is the transitive ancestor, app.Cube to shapes.Shape, where the chain crosses from a registered class into an existing shapes type in another package. Both should yield AssignmentKind.ToSuperClass. Registering app.Square before app.Cube keeps the order natural. Whether registering them in the reverse order also works still needs a look.